The paged data-list renderer misbehaves in several ways. Search conditions go into the query before the WHERE keyword, so filtered queries come out malformed. A field value that merely contains " and" somewhere gets its last characters cut off. A non-numeric page number throws instead of falling back to the first page. Free-form order text is used as-is even when it is not a plain ORDER BY clause. Row links with more than one parameter keep only the last one and use the wrong name. The database connection is never closed. Each of these should just work.

The list-rendering method builds a SQL string from several inputs, runs it, and emits HTML with row links. When a search condition is present and the base query has a where part, it currently builds `aa + mysearch_con + " where " + bb`, so the extra condition lands ahead of the WHERE keyword. `mysearch_con` is probably a fragment that begins with a conjunction, so it only makes sense after `bb`. I'll reorder it to `aa + " where " + bb + mysearch_con`, keeping the group-by and order-by tail as it is.

The search-field cleanup has a related problem. It looks for " and" with `IndexOf` and, if it finds it past position 0, drops the last four characters. A value like "name and code" still loses its tail even when there is no trailing "and". I'll keep the `x_pos > 0` guard and also require that the text from the last " and" onward, trimmed, is exactly "and". Once `x_pos > 0` holds, `LastIndexOf` cannot return -1, so the `Substring` call cannot fail.

The page number comes in as a string and goes through `int.Parse`, which throws on empty or garbage input. I'll switch to `int.TryParse` and fall back to page 1, which fits the default branch above it. The custom order text `myOrder` is currently used whenever it is non-empty. I'll accept it only when it matches a plain "order by col [asc|desc], ..." shape, with column tokens made of word characters, dots and square brackets, matched case-insensitively. Anything else leaves `myorderby` unchanged, so the default ordering worked out earlier still applies. I prefer a whitelist regex to trying to strip bad pieces out of the text.

The link builder has two bugs, repeated in three nearly identical blocks. Each entry after `mylink[0]` is split on '*' into a name and a column. The code uses `myval[i]` as the parameter name when it should use `myval[0]`. So the second parameter reads past the end of a two-element array, and even the first one writes the column name where the name belongs. Each pass also restarts from `mylink[0]`, so only the last parameter survives. I'll use `myval[0]` for the name. On the first pass I'll keep the current choice between '?' and '&' based on whether the base URL already has a query. For later passes I'll append to the existing `myhref` with '&'. All three copies need the same edit. Pulling them into a helper would be tidier, but I'm keeping the change local.

For the connection, `aDB` is declared inside the try, so nothing can close it when an exception is logged. I'll declare it as null before the try and call `closeDB()` in a finally block if it was created. I should check that `closeDB` tolerates a connection that never opened or is already closed.

Tests should cover these cases:
- A filtered query whose search condition ends up after the where clause.
- A field ending in " and" being trimmed, and one with " and" in the middle left alone.
- Page input "abc" giving page 1.
- An order string like "order by a desc, b" being accepted and one with extra trailing text being ignored.
- A link with two parameters producing "?p1=..&p2=..", and one whose base URL already has a query producing "&p1=..&p2=..".
- The connection being closed after both success and a failing query.